When Endproc fails partway through shutdown, nothing records what went wrong. The exception is swallowed with no log entry, so the shutdown failure cannot be diagnosed. The exception should be written to the error log, and the cleanup should still run as it does today.

Endproc logs "[CALL]Endproc" on entry and then runs its shutdown steps inside a try, starting with dropping the MPU line. The first exception stops the remaining steps. A bare catch then returns without a trace. The finally block kills the converter process and shuts down the monitor lines whatever happens. So when a later step is skipped, the log gives no reason. I want to keep that flow as it is, with the early stop, the silent return to the caller and the finally cleanup. I will not rethrow during shutdown, because that could disrupt the close.

I'll catch Exception ex and write "[ERROR]Endproc Exception[" plus ex.ToString() and "]" at LogLevel.ERROR before returning. ToString gives me the type, the message and the stack trace. The header comment has to change too, since it says the catch returns silently. Other empty catches in the MainWindow code get the same logging. A test should throw from one of the steps, then check that the error line is logged and that the finally cleanup still runs.